Nothing checks today that the on-screen joystick drives the player's first-person animation. Pressing and holding it in a deathmatch should set the animator's "move" on with forward "VelocityZ" above 0.5, and releasing it should turn "move" off. Without a test, broken walk animations can ship unnoticed.

The test class already hosts a deathmatch through HostDeathmatch and drives input with Run command strings such as "call ..." and "wait ...". The character exposes avatarFPS, and that object carries the Animator. What is missing is a check that joystick input reaches the animator's parameters. I mean to press JoystickUGUI at 75,133, which I expect sits on the joystick's forward side, though the coordinates still need a look. After a 0.5 second wait I will assert that "move" is true and that "VelocityZ" is above 0.5. I assert on animator parameters rather than on the character's position because animation is the thing at risk here.

The release half matters just as much. After OnPointerUp at the same point and another 0.5 second wait, "move" must read false, so the animation cannot stay stuck on. The waits assume the parameters are updated or smoothed within half a second, which is probably true. I won't assert on VelocityZ after release, since smoothing may leave it above zero.